The Razor page code behind the shipping manager has built up a lot of noise that the IDE and analyzers keep flagging. Event handlers are wired with verbose explicit delegate constructions. Exception logging wraps its single message in an object cast or a hand-built object array. At least one local in the RFID print path is computed and never used. A configuration value is passed through a conversion it probably does not need. None of this changes behaviour, but it hides real warnings. I want these pages tidied so the analyzer output is clean and the code is easier to read, with logging, event wiring and I/O startup behaving exactly as before.

In the barcode-engine page, InitBarcodeEngine subscribes to ScannerConnectionChange and BarcodeRead by constructing new instances of the engine's nested delegate types around the handler methods. TermBarcodeEngine then unsubscribes the same way. Every catch block calls AppLogger.LogMsg with the exception text explicitly cast to object. In the label-printing path, a szDisplayEPC string is built by prefixing "3107." to the EPC and then never read; only serialNo, taken from the last ten characters and trimmed of leading zeros, is used. Startup_IO_Control passes appOptions.Value.IOPort through Convert.ToInt32 before handing it to the G400_IO constructor.

None of this is wrong at runtime. It is redundant, and that is why the analyzers complain. Method-group conversion produces the same delegate as the explicit construction. Removing a delegate with -= compares target and method, not instance identity, so a freshly converted method group still unsubscribes the handler that InitBarcodeEngine attached. I'll switch both the += and -= sites to plain method groups so they stay symmetrical.

For the logging calls, LogMsg probably takes a format string followed by a params object array. A string argument then binds to that array in expanded form whether or not it is cast to object, so the cast buys nothing. The sibling pages wrap the message in a one-element object array instead, and that collapses to the same call. I still need to check that LogMsg has no overload taking a plain string third argument with different behaviour. If one exists, dropping the cast would change which method is called. I'll confirm that before touching the call sites. The format strings and the "Exception in …" prefixes stay as they are, so log output does not change.

For the unused szDisplayEPC, I'll delete it rather than keep it around. Nothing downstream reads it, and the EPC is still read for serialNo, so the null or short-EPC behaviour inside the try is unaffected. On the I/O side, dropping Convert.ToInt32 only compiles if IOPort is already an int, which the options class probably declares. If it turns out to be a string, the conversion has to stay and I'll leave that call alone. I'm deliberately not reworking how the options are parsed, because that goes beyond a warning cleanup.

The same pass goes across the other pages. Several Index pages cast the ConfigurationBuilder result to IConfigurationRoot even though Build already returns that type. One tag handler allocates a TagStatus only to overwrite it immediately with the return of mTagMgr.AddTag. Another calls ToString on values that are already strings: an exception message and the result of EncryptStringSHA256. Each of these is a like-for-like simplification. I'll keep every one of them behaviour-neutral and not fold in logic changes.

For verification, the build should come out with fewer warnings and no new ones. A test worth having subscribes a fake handler through the engine's events, unsubscribes it, and checks that the handler no longer fires. That pins down that method-group removal still works. A second check captures LogMsg output for a thrown exception and asserts the formatted message is identical to before. That guards against a silent change in overload selection.